The variable that serves as the deserialization template for the equipment result JSON is called anonymousNamespaceType. That name misdescribes it, since it has nothing to do with namespaces. It should be named for what it is, so readers grasp its purpose at a glance.

In the method that reads the solution JSON, the code builds an anonymous object with eight empty string fields: CB, StandardTypeOf, Pole, CtcDesignation and four others. It is passed to JsonConvert.DeserializeAnonymousType purely as a type template, which the comment above it already says. The local is named anonymousNamespaceType, which wrongly suggests a namespace or a type declaration. I want the name to say that it is the shape of an equipment result, so I am renaming it equipmentResultShape.

This is a rename only. The anonymous type's members and their order stay the same. Json.NET uses only the inferred type, never the variable name, so deserialization into equipmentResults behaves exactly as before. The only other place that uses the variable is the DeserializeAnonymousType call, which needs the new name too. No test needs new behaviour pinned down. An existing run over a sample solution JSON that checks the output file still matches is probably enough.